The options panel can show more than one game-speed box ticked at the same time. This happens especially when the speed is set from code, for example when it is shown read-only or the group is hidden. Exactly one speed (1 to 3) should appear checked, matching the current value, so players are not misled about the speed in use.

Today `AfficherVitesse` shows or hides `GroupVitesse`, then calls `SetIsOnWithoutNotify(true)` only on `ToggleVitesse` N, where N is the speed clamped to 1–3. It never unticks the other two. It relies on a toggle group, if there is one, to clear the old choice. A group probably only does that when it and the toggle are active, and `afficher` can be false here. So a previous choice can stay ticked next to the new one. I could move the call after the group is activated, but that still depends on scene wiring that I cannot rely on from this method.

Instead, I'll loop over speeds 1 to 3. Each box gets `SetIsOnWithoutNotify` with true only if it matches the clamped value. This still sends no callbacks, so the stored preference is not rewritten. The result no longer depends on whether the group is active. If a group with switch-off forbidden briefly forces a box back on, the later true assignment should still leave one box ticked. A test should set speed 3 and then 1, with the group shown and hidden. It should also pass out-of-range values such as 0 and 5, and check that exactly one box is on, at the clamped index.